Each NFS-e provider integration calls OperacoesWSNFSeFact with two ref objects, but every file names them differently. Here they are `servico` and `ambiente`, elsewhere `objMetodo`/`objRetorno`, `posturl`/`nfeResultMsg`, `oMensagemRecepcao`/`oteste`. The millisecond timeout is also called `aguardaDownload` even though it comes from `AguardaConexao`. The names mislead readers about what the factory returns, which makes it harder to compare providers or copy one integration to start another. I want the eISSNFe integration to use the same names as the others, with no change in behavior.

Right now the eISSNFe code has three entry points that set up a web service call the same way. They are the emission path and the cancellation path, which both go through `RecepcaoLote`, and the RPS query path, which goes through `ConsultaNFSe_RPS`. Each one declares `object servico = null, ambiente = null`, passes both by ref to the factory, reads `servico.GetType()` into `TSvc`, optionally sets a proxy, and then sets `Timeout` from a local `aguardaDownload`. That local holds `ConfiguracaoEmpresa.AguardaConexao` times 1000.

The second ref argument is the problem. Calling it `ambiente` suggests an environment setting, such as homologation versus production, but it is simply the second out-object from the factory. In the other providers it has carried names like `objRetorno`, `nfeResultMsg` and `oteste`. The factory's second parameter is probably the message header, the cabecalho, for providers that need one, so I'm settling on `cabecMsg` everywhere. The timeout name `aguardaDownload` doesn't match the config field it reads. One other provider that already computes this value names it `aguardaConexao`, and that name says what it is.

I'm keeping `servico` for the first object because this file already uses it, and it is the name I'm moving the other providers toward. I'm leaving `TSvc` and `TSvcNfe` alone in this file. Other files are being aligned on names like `tipoServico`, but renaming here is limited to the ambiguous variables. That keeps this file's change small and makes it easy to check that nothing else moves. I'm not adding a shared helper that builds and configures the service object, even though the proxy-and-timeout block repeats across every method and every provider. Some providers call `Certificado.RelacionarCertObj` at this point and some set things up slightly differently. Pulling that into one helper would be a real behavior refactor, not a rename.

There are a few edge cases to check. The second ref object here is never read after the factory call in any of the three methods. The rename therefore can't change behavior, but I need to confirm that no later line in those methods still refers to `ambiente` or `aguardaDownload`. If one did, it would fail to compile rather than fail silently. That's reassuring, but I still have to catch every occurrence. The variables are method-local and declared separately in each method, so renaming them in one method can't collide with another. I also have to avoid clashing with any existing local named `cabecMsg` or `aguardaConexao` in these methods, and as far as I can tell there isn't one.

The same renaming has to happen in the other provider integrations that call `RecepcaoLote` and `ConsultaNFSe_RPS`, so that every call site reads `ref servico, ref cabecMsg`. Where a file used a different name for the service object, every `InvokeMember` target and every `RelacionarCertObj` argument has to follow the new name. The factory itself and its parameter names are probably worth a look too, so the callers match its signature wording.

Because this is a pure rename, a test should pin down that behavior hasn't changed. Emission, query and cancellation should each still get a service object from the factory and set `Timeout` to the configured connection wait times 1000. Proxy setup should still depend only on whether `UtilizaProxy` is "SIM". A successful build plus a run through each path against a stubbed service is the main evidence.